When a raster's areas of interest are loaded into the AOI editor and then saved, the AOIs that come back are not the ones that went in, so names like "lake" are lost. Editing and saving should write back exactly the AOIs that were loaded.

In the RasEdit code that fills m_AOIList, each AOI from the image is to be copied into a freshly created AOIPloygon through its Handle pointer. The call to Module1.msCopyAois currently passes pImageAoi first and pDestAoi second. The argument order is reversed, so the empty new polygon is copied over the image's AOI instead of the other way round. The list then holds blank entries, and the source data is probably overwritten as well. The fix is to swap the arguments so pDestAoi is the destination. The surrounding logic stays as it is: a nonzero return still clears m_AOIList and breaks out, so a partial set is never kept.

For the test, I use a raster dataset backed by a small zeroed memory block. I give it one AOI with AoiNo 3 and name "lake", pass it to RasAoiEdit.SetData, and check that Save returns 1. Then I check that data.GetAOIs()[0].AoiName still reads "lake". That pins the copy direction end to end.